Several tests switch the thread culture to en-US by hand, with a save, try and finally restore copied into each test, to check date handling when the machine reads dates month first and the database's DateStyle reads day first. Wanted: one shared way to run such a check, so the tests stay short and consistent.

Today the historico test for movimento saves CurrentCulture, sets en-US, runs listarHistorico under Tela.Responder inside a try, and restores the culture in finally. The simulados_dias test repeats the same block word for word, and the funcionarios form test repeats it with short type names and its own layout. The repetition is easy to get wrong: forgetting the finally would leak en-US into later tests on the same thread. I add a static MesPrimeiro(Action) to the Tela helper, next to Responder, that does the save, set, try and restore once, and I wrap each test body in it.

Behaviour must not change. Tela.Responder still runs inside the culture switch, the capture of lista still happens in the lambda, and the assertion on historico_kms01 stays outside it. In the form test the System.Globalization and System.Threading usings go away. The tests themselves pin down that day-first data is read correctly under a month-first culture.